Several problems show up in the GardeVo bridge connection dialog for company files that already hold accepted evidence. After sign-in, a QBO file whose accepted source identity sits in the company file is not treated as having an established frontier. Reconnecting a Xero-bound file asks for a fresh full export rather than one that continues from its accepted cursor. After Sync now, the summary describes the confirmation pull instead of what the sync actually landed, and the open workspaces do not reload when new temporal versions arrive. When a QBO import is refused, the import status is left stale.

Today the dialog works out `_hasAcceptedEvidenceFrontier` in two places, and the two disagree. When the dialog opens, it counts a non-empty `AcceptedCursor` as a frontier, and for QBO it also counts an accepted source identity read from `LocalCompanyFileDatabase`. After sign-in, in `LoadOrganisationsAsync`, it checks the cursor only, with a comment saying `ConnectAndDownloadAsync` handles the QBO identity itself. Because of that split, a QBO file bound by identity can lose its `_sourceBindingAttachment` after sign-in. I'll pull the rule into a single private helper, `HasAcceptedEvidenceFrontier(syncState)`, and call it from both places. The rule itself stays the same. It just can't drift between the two paths anymore.

The second problem is on the connect path. `ConnectAndDownloadInitialExportAsync` always builds a request with no cursor, so the flow service asks the bridge for a full-mode initial export. A Xero file that already has an accepted cursor can only accept a window that continues from that cursor, so a full export there is the wrong thing to fetch. The request record is gaining an optional `AcceptedCursor`, and the flow service switches to `DeltaSince` with a cursor-specific idempotency key when that field is set. On my side, I read the sync state's `AcceptedCursor` before the call, but only when the file is not QBO and a `_syncStateStore` exists, and I pass it as the last argument. QBO gets null because its frontier is identity-based, not cursor-based.

Sync now has two issues. The confirmation callback passed to the publishing cycle writes back into the outer `result`, so the summary ends up reporting the confirmation pull, and that pull can land nothing even when the first pull landed new versions. I'll keep the confirmation result in a local variable so the summary reports the first pull. I'll also track a `landedNewVersions` flag: it is true if the first pull's `Landing.NewRecordCount` is above zero, or if any confirmation pull's count is. The new `EvidenceLanded` event fires once after the `finally` block, after `IsBusy` is cleared, so that whoever handles it reloads the company data against a dialog that is no longer busy. Whether the event is still raised on a failed run depends on the catch blocks. Those probably swallow exceptions, so a pull that landed data and then failed during publishing would still fire it. That is acceptable, because the data really did land. The workspace view model should probably subscribe and raise its `CompanyDataChanged`, but that needs checking where the workspace wires up the dialog.

For the QBO downloaded-evidence import, an exception thrown from `ImportAsync` currently leaves `DownloadedDatapackImportStatus` showing "Verifying QBO evidence". I'll catch only `InvalidOperationException`, `InvalidDataException` and `IOException`, set the status to "Import refused", and rethrow, so the connection's failure message still explains why the window was refused. Other exceptions keep their current path.

For edge cases: a whitespace cursor counts as no cursor, both in the helper and in the flow service. The QBO identity check constructs a `LocalCompanyFileDatabase` from `LocalCompanyFileLocation!`, and that is now reached from the sign-in path as well. I'll assume a file location is always set by that point, since the open path already relies on that.

The dialog test should run Sync now against a later backup that changed the invoice total and the customer name. It should check the exact status text, which reports the landed new temporal versions plus attempted and confirmed counts. It should check that the workspace's `CompanyDataChanged` fires exactly once, and that the queued contact ends up `Confirmed` because the confirmation pull shows it.